The readable-sign test still runs on the old test base. There it stubs the player's body by name and shuts the info dialog by calling its code directly. Move it to the newer harness so it checks the real player prefab and closes the dialog through its actual OK button, the way a player would.

Right now ReadableSignTests derives from G2OldTest. It finds the player's body with Kid<MeshRenderer>(player.transform, "body"), which probably makes a child named "body" on a stub player. It ends the dialog by calling UI_InfoDialog.instance.End() directly. That skips the real UI wiring, so a broken OK button would go unnoticed. Other tests, such as the grave, lever and pickaxe tests, are being moved to G2Test in the same pass. I'm switching this one to match. With real prefabs, the body is whatever MeshRenderer the player prefab has, so GetComponentInChildren fits better than a named child.

For closing, I'll Click the path UIManager/UI/UI_InfoDialog/panel/box/ok instead of calling End(). That way the test pins down that the button is hooked up and the prefab hierarchy stays at that path. The assertions stay the same. The body is hidden and the state is dialogue while the sign is open, the camera sits on the sign, and after the click the body is visible again and the state is back to normal. One thing still needs a look: GetComponentInChildren returns the first renderer, which is probably the body, but I should check the prefab.